When the async-operation-in-sync-context option is turned off, completion callbacks for asynchronous Transaction, OpenReader, CloseReader and EjectCard requests are not delivered the way the code already intends for the "no async operation" case. Callers who opt out of posting through the synchronization context still register completion handlers and expect them to fire once the request finishes. Today, switching the option off skips that path entirely. The wanted behaviour is that these handlers are called whether or not the option is enabled. Only the thread they run on should depend on the option.

In each of the four completion paths (Transaction, OpenReader, CloseReader, EjectCard), the async branch is guarded by one compound condition. It requires that the running request matches, that the per-request handler (ah, ai, aj, ak) is not null, and that UseAsyncOperationInSyncContext is true. Inside, it posts through m_AsyncOp when that is set and otherwise falls into an inner else, which probably invokes the handler directly. With the flag in the outer condition, that inner else is reachable only when the flag is on and m_AsyncOp happens to be null. When the flag is off, the whole block is skipped, so the handler is probably never called for these requests.

The root cause is that the flag sits at the wrong level. It should decide how the handler is delivered, not whether it is delivered. So I move UseAsyncOperationInSyncContext out of the outer condition and into the inner one, next to the m_AsyncOp null check. The outer condition then checks only the request type and the handler. Posting through m_AsyncOp happens only when the flag is on and an operation exists, and every other case goes to the direct path. I considered adding a separate else-if for the flag-off case, but that would repeat the direct-invoke code four times. Folding the flag into the existing inner check reuses the fallback that is already there.

The same pattern repeats for all four request types, so I change all four the same way and keep them consistent. The synchronous branch that calls CommandCompleted is not part of this change. I still need to check whatever sits after the outer if for these methods. If it does something when the handler is missing or the request type differs, that behaviour must stay correct now that the flag no longer routes calls there.

Tests should cover each of the four requests with the flag off and confirm the handler fires exactly once, on the completing thread. With the flag on and m_AsyncOp set, the handler should still run through PostOperationCompleted. With the flag on but m_AsyncOp null, it should fall back to a direct call. With a null handler, nothing should be invoked.